The tick coroutine resets the shared index that OnLoopCompleted uses to walk the names. Whenever that index reaches regionId.Length, the names sequence is cut back to the start between loop completions. The two sequences should advance independently, so the name walk isn't disturbed by the timer.

Right now the field i does double duty. OnLoopCompleted uses it to walk names. The Tick coroutine, every half second, sets it back to 0 once it reaches regionId.Length and then calls mc.NextAnim(-1, -1, -1). The doc comment even states that the two share and reset one counter. The effect is that whenever names holds more entries than regionId, or the index otherwise crosses that bound, a timer tick throws the name walk back to the start. So the visible sequence depends on timing, not just on loop completions.

I'll give Tick its own counter as a local declared before its loop, checked against regionId.Length, and leave i to OnLoopCompleted alone. I'm choosing a local over a second field because nothing outside the coroutine needs it, and each coroutine run then starts fresh at 0. The doc comment on i has to change to say that only OnLoopCompleted owns it. A test should pin down that, with names longer than regionId, repeated loop completions keep advancing through names while ticks fire in between.